The Practice Fusion results poster does not recover once the REST host has been unreachable. It reports a transport error for the first result batch, and later batches still fail after the host is back up. Results should post normally again as soon as the endpoint responds, without a restart, so lab results keep flowing after a brief outage.

The order poller already has a test proving that it polls again after the host was away. The results poster, configured through PracticeFusionTests.Rest with a POST to /results, has no such coverage. When the host is down, the first SendResults correctly comes back as a status report starting with "Message Transport Error". My guess is that the failure leaves the poster closed or its connection state stale, so later sends keep failing. I still need to confirm that in the results module itself and make it reopen on the next send rather than only on module start.

For the test, I reserve a port with FreePort, send one ASTM result while nothing is listening, and assert the transport error. Then I start a RestHost on that port and send a second result with a different sample. The assertion that matters is a Success status report on that second send. The host must be stopped in a finally block, because it starts only partway through the test.